The code that finds where the last page of a paged list starts is copied into every list screen: purchase, sales, receipts and the shared pager. Each copy repeats the same remainder arithmetic, and some cast the count to int first. They are hard to read and easy to let drift apart. The "last" and "next at end" buttons should all use one definition, with paging behaviour left as it is.

Right now the purchase screen works out the last page's offset inline in two places. The "last" handler sets pagecounnterItem2 to itemcount2 minus the remainder, using the page size when the remainder is 0. The "next" handler checks whether the current offset plus that same remainder equals itemcount2, and if so it reloads the same page instead of moving on. The sales, receipt and shared pager code repeat the same ternary. For 60 rows in pages of 25 it gives 50. For 50 rows, a full last page, it gives 25. The whole problem is duplication: one formula written over and over, sometimes with Convert.ToInt32 on the count and sometimes without.

I'll add one static lastPageStart(long count, int record) next to the shared pager and call it everywhere. The "next" check becomes a plain equality, pagecounnterItem2 == lastPageStart(...). That is the same sum rearranged, so for counts that fit in an int the result stays the same. The helper works on long, so the Int32 conversion goes away. I still need to check that the helper can be reached from each screen's class. The fill calls and their row counts stay as they are. Tests should check 60/25 → 50, 50/25 → 25 and 25/25 → 0, and that "next" at offset 50 of 60 reloads rather than advancing.